The timer settings form copies the stored on-times (the DimTim values) into the CLO_T01 to CLO_T13 controls, and later checks whether the user has changed any of them. Every one of those reads carries an explicit cast to decimal, while the matching DimLev lines right next to them do without one. The casts add clutter and inconsistency without doing anything. I want the form to read cleanly, in line with the same tidy-up of needless casts elsewhere in the project, with loading and change detection behaving exactly as they do today.

Right now the form does two things with DimTim. The loading method assigns DimTim[0] through DimTim[12] to the Value of CLO_T01 through CLO_T13, all inside a try with an empty catch. The change-check method compares each of those Values against the same array element and returns true on the first difference. Every DimTim access is wrapped in a (decimal) cast. The DimLev lines that feed CLO_C01 to CLO_C14 have no cast at all, and they compile and compare fine. The Value properties are probably NumericUpDown.Value, which is decimal.

The cast only works as a true no-op if DimTim's element type is already decimal or is an integral type that C# converts to decimal implicitly. In both cases the compiler produces the same conversion with or without the written cast. Assignment and the != comparison then mean exactly what they mean now. So the cast is noise, and it also makes the DimTim lines look as though they need something the DimLev lines don't. Before I drop it I still need to check DimTim's declaration. If it turns out to be float or double, the implicit conversion doesn't exist, and removing the cast would break the build rather than tidy it.

I'm removing the casts rather than adding matching ones to DimLev for symmetry. The surrounding work goes the same direction. In the serial-handling code the same clean-up drops the casts on lampon1/lampon2 into onh, on CLO_DimLev[i] into lev, on ReadBuffer[9] into temp1, and the (byte) around the 0xE0 constant. Adding casts would push the other way and spread the clutter. I'm also leaving the structure alone: thirteen explicit lines could become a loop over the controls, but that is a larger change than this clean-up calls for.

On edge cases, nothing at runtime shifts. If a stored value lies outside a control's Minimum/Maximum, assigning it to Value still throws. The loading method's empty catch still swallows that, and the remaining controls are still left unset, because nothing about the try/catch changes. Any precision question also stays as it is: an integral-to-decimal conversion is exact, and a decimal-to-decimal one is the identity. The change-check keeps its early-return order and its final return false.

A test should pin down behaviour rather than syntax. Load a known set of thirteen DimTim values and confirm each CLO_T control shows the same number as before. Confirm the change-check returns false right after loading and true once any single time control is altered. The project must build cleanly with the casts gone, which is the real guard against DimTim being a floating-point type.